The world select screen no longer lines up with the project's current sound-effect and network-command names. It refers to effect names such as CANCEL, OK, YES and TOWN_SIZEUP_COMPLETE, and to the EndSizeupTown and BuySizeupTown commands. Other screens are moving to one shared set of system sounds and request-style command names. I want the screen to build against that set. Buying and finishing a town size-up should still send the same requests with the same data. Cancel, confirm and completion sounds should match what the rest of the game plays.

This item plays a sound at each step of the town size-up flow. It refuses when `now_sizeup_pos` is non-zero, plays a sound when the yes/no dialog opens, and plays one on yes and one on no. It plays another when the expansion finishes, after `sizeup_flag` gets bit `world - 1`. It also builds two requests by casting `TalroraNetCommand.X.ToRequest()` with `as`. The sound names here are CANCEL, OK, YES and TOWN_SIZEUP_COMPLETE, and the commands are EndSizeupTown and BuySizeupTown. The sibling screens are being moved to SYS_CANCEL, SYS_KETTEI and REQ_* command names. The enums probably now use that scheme, so this file has to follow or the project breaks.

I am renaming the identifiers rather than adding aliases for the old names to the enums. The other screens already drop their local spellings (NG, Decide, SE_CONFIRM, KKTSE_*) for the shared set. Aliases would keep the inconsistency going. The mapping follows the sibling files: every cancel or refusal becomes SYS_CANCEL, and every confirm becomes SYS_KETTEI. That covers both the OK played when the dialog opens and the YES played on accept, so those two moments now sound the same. That matches how the other screens treat confirm. The completion sound becomes COMPLETION. I still need to check that this member exists in `SoundPlayer.SE` and is the intended cue.

The command renames need the most care. Each one is followed by an `as ReqEndSizeupTown` or `as ReqBuySizeupTown` cast. If REQ_END_SIZEUP_TOWN or REQ_BUY_SIZEUP_TOWN maps to a different request class, `as` gives null. The code would then fail at `req.size_flag` instead of at compile time. I need to confirm the mapping from each command to its request type in the extension that backs `ToRequest`. The request fields stay the same: `size_flag` is the world and `time` is the server unix time. The local town update also stays the same, including the bit position that `WorldReleseCheck` reads.

A test should check that buying and ending a size-up each produce a request of the expected type with `size_flag` and `time` set. It should also check that the no-callback `Connect(null, 1000)` path is still taken. On the sound side, a check that each call site resolves to an existing enum member is enough. Finally I should search the rest of this file and the project for any leftover old names.